When sweeping a template along a line with surface slopes, rays after the first often start from the wrong vertex. Sections then come out with misplaced daylight points. Each ray should start from its own template vertex as placed, so the slope meets the surface where it should.

Inside the loop over BlkLin, I find each ray's start by looking up FrsPnt in BlkPtc and then reading TemPts at that same CurIdx. That index only lines up while TemPts still matches the template's vertices as placed. Surface hits are probably inserted into TemPts while the loop runs. Once a hit lands ahead of a vertex, every later index is off by one or more. FrsPtf then picks up a neighbouring point, or even a hit point. The elevation difference against the surface, CurDif, is computed from the wrong spot, and the slope reaches the surface in the wrong place.

Recomputing indices after each insertion would be fragile. Instead I take a copy of TemPts as TplPts just before the loop and read FrsPtf from that copy. TemPts stays the list that grows. Any other reads of TemPts by index inside the loop still need a look. A regression test should sweep a two-point polyline with the SLOPES option. For each section it should check the right end (least Y) and each RGT point at Y −40, Z 90, where the 1:3 slope meets the surface.